With the tilemap or background editor preview switched on, every frame builds a fresh recoloured texture and simply drops the previous one. These copies pile up and leak memory while the preview stays on. Only the latest preview copy should remain alive, and the source textures must never be destroyed.

Right now Update checks EditorPreviewTilemap and EditorPreviewBackground. If either is set and the matching IN_colors array is not empty, it assigns the result of ChangeTextureColor to the material's _MainTex. That call creates a new texture each frame, as the existing test asserts with NotSame. The texture it replaces is never freed, so one copy per frame accumulates for as long as the preview is on. The fix is to read the material's current _MainTex before assigning the new copy. If that texture is not the original tileMapTexture or backgroundTexture, I destroy it with DestroyImmediate. The identity comparison is the important edge case, because on the first frame the material probably still holds the original asset, and destroying that would wipe the source. I handle both branches the same way.

Another approach would be to reuse a single cached texture and write pixels into it. That would mean reworking ChangeTextureColor, which callers rely on to return a new copy. The test should run two steps with the tilemap preview enabled. It should then check that the first frame's texture evaluates as destroyed, that the current texture still carries the recoloured pixel, and that no errors are logged.